The test for the shortcut helper mixes two jobs. It checks how modifiers are converted and keys are named, but it also checks which modifier combinations and keys are refused. Refusal is what a user meets in the keyboard-shortcut editor, so it should be tested there, once. The helper test should keep only conversion and naming.

Today ShortCutHelper_ConvertsModifiersAndFiltersKeys asserts that Control|Shift maps to CtrlAndShift and Alt|Shift to ShiftAndAlt. It asserts that all three modifiers together give null, that AreKeyAllowed accepts F9 and rejects F10, and that GetKeyString names D7 "7" and OemMinus "Minus". The null and AreKeyAllowed checks test refusal at the helper level only. The MainWindowTests fixture is being reworked around the editor over the shortcut manager, and that is where refusal is better pinned: through the path a pressed key actually takes. Testing it both here and there would split one rule across two places.

I'll drop the null-modifier and AreKeyAllowed assertions and rename the test to ShortCutHelper_ConvertsModifiersAndNamesKeys. I'll add a summary pointing readers to MainWindowTests.KeyboardShortcuts_RefuseKeysThatShortcutsDoNotUse. That test still needs a look to confirm it covers both cases dropped here: the triple-modifier combination and the refused key, F10 against the accepted F9. Otherwise coverage is lost. The conversion and key-name assertions stay as they are.